Two tests in the Game.Tests suite no longer match the game code. One is the main-menu name-entry test, because the menu window is not interactable in the test. The other is the player setup helper, which lacks the collider component the player now needs. Both should set up the game state the real code expects so the tests exercise behaviour again.

The name-entry test boots to the menu, takes `MainMenuLogic` from `_uiManager.MainMenu`, and calls `NewGame`, then `EnterName` with an empty name. It probably fails now because menu actions depend on `isWindowInteractable`, which nothing in the test sets. That guard still needs a look. I'd rather set the flag to true before `NewGame` than change the menu logic, since it is the state a player reaches once the window has opened. The assertions stay as they are.

The player helper builds a bare `Player` on a new GameObject, assigns `Player._instance`, and wires up the AimIK for the bow and grappling hook. Player code probably now looks up a `PlayerCollider` on the same object, so I'll add one right after the instance is set, before the IK wiring. Every test that builds its player through this helper should then run without a missing-component error.